The device definitions that build their register maps from `ModBusVariableFloat32` each pass a local boolean to the constructor, and every file names it differently: `asHex` here, `look_any_var`, `Read_only` and `allowEdit` elsewhere. None of these names says what the argument actually controls. Someone reading or adding a device can wrongly think it toggles hex display, read-only access or editability. The flag should carry one accurate name in every device file, so its meaning is obvious when maintaining the register maps. The values passed, and so the behaviour, must stay exactly as they are.

In this constructor a local `bool asHex = false` is declared next to `bytesOrder` (set to `ModBusBytesOrder.BE_4321`). It is then passed as the fifth argument to every `ModBusVariableFloat32` in the block that starts at address 300. That block covers pressure, temperature, correction and compressibility factors, gas composition, flow rates, power and so on, each entry stepping `addr` by 2. The sixth argument varies between `true` and `false` per variable. The fifth is always this one local, and it is always `false`.

The trouble is the name. `asHex` suggests the value is shown in hexadecimal, which makes no sense for a float variable. The sibling device files use `look_any_var`, `Read_only` and `allowEdit` for what is clearly the same constructor slot, and those names contradict each other. A read-only flag and an edit-allowed flag would mean opposite things. Judging by how the parameter is used across devices, it most likely selects a Microchip-style float encoding rather than anything about display or access rights. I still need to confirm that against the parameter name inside `ModBusVariableFloat32` before settling on it.

I am choosing to rename the local in each device file to `isMicrochip` and keep it as a local. I am not replacing it with a literal `false` at each call site, and I am not introducing a shared constant. With a named local, the intent stays visible at every one of the many call sites, and a device whose hardware does need the alternative encoding can flip it in one place. A bare `false` would lose that meaning, which is the problem I am trying to fix. A shared constant would wrongly suggest that all devices must agree. I am also leaving the constructor signature alone, because this is a naming cleanup and not an API change.

The same rename is needed in the other device classes: the SPI-SC corrector, which uses `BE_3412`, the GFG-A flowmeter and the GFG-A-dP-4ch flowmeter. In the last one, `ModBusVariableFloat32` is called with only five arguments, so the trailing sixth parameter probably has a default there. The rename does not touch that, but I should not add a sixth argument by accident. The further device files that use the same pattern need the same treatment. I will search for every call site to catch leftover names like `Read_only` that could otherwise survive in one file. The `ModBusVariableUInt16` calls take literal `false, false` and are not part of this.

As for edge cases, there are essentially none at runtime. Each local keeps the value `false`. The addresses, byte orders, memory segments, `hr` usage, group boundaries from `curpos` and `MakeNewGroupAndAddToBuf` calls all stay as they are. The one risk is a partial rename that leaves an undeclared identifier, or one that shadows a field with the new name. The compiler will catch the first. For the second I should check that no class member is already called `isMicrochip`.

A test should pin down that behaviour is unchanged. For each affected device, building its variable list should produce the same count, names, addresses, segments, byte order and both boolean flags as before. The fifth flag in particular should stay false for every float variable. If there is no existing snapshot of these register maps, comparing a constructed device's variable list against a stored expectation would lock this in. It would also guard later renames.